The space planning web controller no longer builds against the current model and service libraries, which blocks the new web tests that exercise the space planning pages. It uses program status values that have been renamed. It pulls in a set of namespaces, many of which it does not use and some of which may no longer exist. Its reference to the shared menu navigation model also fails to resolve cleanly. The controller should compile again and keep working as before, with the program summary still reporting whether a project's program is new or in progress.

Right now the controller that builds the program summary sets its status from a single condition. If either noOfRooms or noOfReq is greater than zero, it uses ProgramStatusEnum.Developing, and otherwise ProgramStatusEnum.NotAddedYet. The enum's members are now InProgress and New, so those two names no longer compile. I read the mapping as Developing becoming InProgress and NotAddedYet becoming New. The condition stays exactly as it is, so only the names change and not when each state applies. I still need to check the enum definition, and anywhere the status is rendered or compared by name, to confirm nothing else depends on the old member names.

The using block has built up over time. Several entries look unused: Models.Mappers, Models.ProjectSetup, Models.Revit, Service.Mappers, Web.Entities, Web.Utils, Web.Exceptions and the static import of ProgramLayoutMapper. Some of these may not resolve at all any more. I will drop those and keep the History and FFECatalog model namespaces, which the code still needs. The other controllers and the history view model in this area get the same tidy-up, so the project compiles as a whole. I would rather cut the imports down to what the file actually uses than restore empty or stale namespaces just to keep old lines alive.

The menu model is written as MenuNavigation.MenuNavigationModel and relies on AdministratorConsole.Models.Shared being imported. With this many namespaces in play, a short name like MenuNavigation can easily bind to the wrong thing or become ambiguous. I will write it out in full as AdministratorConsole.Models.Shared.MenuNavigation.MenuNavigationModel. That fixes the binding without reshuffling the remaining usings any further. The initialiser stays unchanged, with TopMenu "Server" and ActiveMenu "SpacePlanning".

A test should check both branches of the status. A project with no rooms and no requirements should report New. A project with either rooms or requirements should report InProgress. It should also check that the page's menu model still has TopMenu "Server" and ActiveMenu "SpacePlanning", because the fully qualified type has to be the same shared model the layout expects. Beyond that, the main check is that the web project and its test project both compile, so the parameter and task server tests can run at all.